The list of participants' current tariffs always comes up empty. Its membership filter is meant to keep only contracts whose membership belongs to the course pool's active tariffs, but it currently excludes every contract. The list should show those matching participant contracts, so the later processing has data to work on.

Right now `xpAktuelleTarifeTeilnehmer.Filter` is set to an InOperator on "RefIDToTarif.AutoIDMitgliedschaft" against `idNummerMitgliedschaften`. Nothing ever adds to that list, so the In filter gets an empty set of IDs. The existing comment even says so. As a result, every participant contract is filtered out. The memberships that should be allowed are the ones behind the course pool's active tariffs, and those are already in `xpAktuelleTarife`.

My fix is to fill `idNummerMitgliedschaften` right before the filter is built. I loop over `xpAktuelleTarife` and add `Convert.ToInt32(kursTarif.RefIDToTarif.AutoIDMitgliedschaft)` for each entry. I also rewrite the comment to describe the new behaviour. Building the list in place keeps the current InOperator approach, so the filter construction itself does not change.

There are edge cases to check. If `RefIDToTarif` is null on some entry, this would throw. If several active tariffs share a membership, the ID appears twice, which does no harm in an In filter. If `xpAktuelleTarife` is empty, the list stays empty and the participant list is still filtered to nothing, probably as it should be.

A test should confirm that a contract whose membership matches an active tariff passes the filter, and that one which doesn't match is excluded.